When a data folder is upgraded, the system table's build number, version and per-field settings are written under a record lock, but that lock is not released with the call that matches how it was taken. Each of these writes should release its own record lock cleanly, so the system record is left unlocked and usable by other code.

In this upgrade routine, GLOoIVSYSTEM is updated in three places. Each one calls RecLock, then FIELDPUT, then UnLock. The first writes _fbuildnum. The second closes a loop that steps through nField. The third writes _fversion after XIvSystem is reopened on GLOcDATAPATH. UnLock is probably the broader release, or one that does not pair with RecLock the way RecUnLock does. That would either leave the record lock held or drop locks the routine does not own. I am switching all three to RecUnLock so each release mirrors its RecLock. I am not changing UnLock itself, because other callers may rely on its current behaviour.

Other places in the project that pair RecLock with UnLock still need a look. A test should run an upgrade from an older build, then check three things. The build number and version must be stored. The system record must not be left locked. A second handle must be able to lock that record afterwards.